Calling Close on the socket client is reported as an error. The background reader's blocked read fails, and the client raises the closed event and then the socket exception event, as if the connection had broken. The reader thread also keeps the process alive when the application tries to exit. A deliberate Close should end quietly, and the client's threads should not block shutdown.

Right now the constructor starts a foreground thread that runs ReceiveDataFromServer. When that thread is blocked in a read, the process cannot exit. Close closes the stream first and only then sets ns to null. Closing the stream makes the pending read throw. By the time the catch block runs, ns is often still set, so there is no way to tell a deliberate close from a real failure. The catch raises on_handleClosedSocket, logs the stack trace and raises on_spundsocket_socket_exception. Callers therefore get an exception event for something they asked for. A zero-byte read is a separate path and stays as it is.

My fix is to capture ns in a local, clear the field, and then close the local. Then ns is already null when the read fails, and the catch can return early on ns==null without raising either event. I prefer this ordering to adding a separate "closing" flag, because the read loop already watches ns. A second Close call ends up closing a null local, and the existing empty catch swallows that. I will also mark the reader thread IsBackground. Other worker threads in the SDK probably need the same treatment, and I need to check them.

A test should cover three things. Close on a live client raises neither the closed event nor the exception event. A genuine read failure without Close still raises both. A process whose only remaining thread is a blocked reader can exit.